Two endpoints in the incident service report success when they have failed. When sending an email throws, the caller gets the model back with no sign that the send did not happen. Assigning an incident to departments updates the incident and then inserts one detail row per department, each on its own. If any insert fails, the earlier writes stay in place and the error is swallowed. The result is half-assigned incidents that claim success. The department assignment should be all-or-nothing, and both calls should report a clear success or failure status.

Today the mail method builds a message, calls client.Send, and returns q from an empty catch block, so a failed send looks like a successful one. I set q.ReturnStatus to 1 right after Send, and in the catch I set it to 0 and copy ex.Message into q.ReturnMessage so the caller can see the reason.

Incident_Assigned_to_SomeOne_Department first runs the update against lic.id and sets ReturnStatus to 1. It then splits the department list on commas and loops, opening and closing the connection around each insert. An exception partway through leaves the update and some of the inserts committed, the catch is empty, and ReturnStatus is already 1. The clean fix is one open connection with one MySqlTransaction covering the update and every insert. I declare tran outside the try so the catch can reach it. I begin it after conn.Open, attach it to the update command, and pass it to each insert's constructor. Only after the loop do I commit and close. I drop the per-insert Open and Close calls, since reopening an open connection fails and closing it would end the transaction. In the catch I roll back when tran is not null and set ReturnStatus to 0. The null check matters when the failure happens before BeginTransaction, for example at connection open.

Two gaps remain. On failure the connection is never explicitly closed, and this transaction only works if the tables use a transactional engine, which I still need to check. A test should break one department insert and confirm there is no updated incident and no detail rows, and that ReturnStatus is 0. It should also confirm that a failing mail send returns status 0 with a message.